Clicking near the far edge of the checkers board can select the wrong square. The board size used to turn a pixel position into a row disagrees with the size implied by the drawn squares, so a square's own position can map one square off. Squares and clicks should line up across the whole board.

Right now BOARD_SIZE is 416, but getX places the square at row times SQUARE_SIZE plus MARGIN_X. The existing comment works row 2 out as 2 * 52.5 + 58.25, and eight squares of 52.5 come to 420. getRow computes floor(x / BOARD_SIZE * ROWS), so it divides by 416 while the squares actually cover 420. The computed row drifts upward as x grows, and the comment already admits getRow(getX(r)) can be off by one near the far edge. I could derive the square size from 416 instead, but the drawn 52.5 squares are what the player sees, so I'd rather set BOARD_SIZE to 420 and make the mapping match the rendering.

With that value, row 7 at x = 367.5 (relative) gives floor(7.0) = 7, and 419 still gives 7. I'll refresh both comments to use 420. Margins are still not subtracted in getRow. Anything else that reads BOARD_SIZE, such as drawing or bounds checks, probably needs a look. A test should confirm that getRow of each square's edge, minus the margin, returns that row for every row from 0 to 7.